The loading minigame in the host hub is visible from the moment it is built, not only while the waiting canvas is open. Its tappable prop also never plays a real animation, because nothing tells it which tap and idle animations to use. The minigame should appear only while loading, and tapping the prop should play its "tap" animation.

LoadingToys creates the "LoadingMinigame" object active, then adds the ball, the prop and the controller. The test works around this by activating the object itself before checking anything, so it never checks that the toys stay hidden until loading begins. I want the object switched off right after creation. That way the children and components are wired while it is inactive. It should then come alive only when OpenWaitingCanvas, or whatever that path calls, turns it on. That activation path probably still needs a look to confirm it really does this.

For the prop, setting only `skeleton` leaves `animationToLaunch` and `idleAnimation` empty. I will use the same Add helper already used for the controller and pass "tap" and "idle" along with the skeleton, which keeps the builder consistent. The test should check that the prop keeps scale 1 before loading starts. It should also check that the toys are active once the waiting canvas has opened, and that a tap makes the current track-0 animation "tap".